Animals spawned by the animal spawner sometimes walk a path that doesn't start where they appear. When the player is within range of the current spawn point, the animal is placed at a neighbouring point, but its path copy is still placed at the current point. The animal then sets off along a route anchored somewhere else. Separately, when random spawn positions are on, the last spawn point is never chosen, so one location in every level stays empty. Animals should follow a path rooted where they spawn, and every spawn point should be eligible.

The spawn loop has three branches. If the player exists and is more than 20 units from the current spawn point, the animal is instantiated there. Otherwise, if the current index is not the last one, the animal goes to `currentSpawnPosition + 1`. In the remaining case it goes to `currentSpawnPosition - 1`. In all three branches the `SWS.PathManager` copy of `Paths[0]` is instantiated at `spawnObjects[currentSpawnPosition]`, and that copy is assigned as the animal's `pathContainer`. So in the two fallback branches the path sits at a different point from the animal, which probably makes the animal snap or walk across to the other point's path. The comment above the first branch already admits this mismatch. The fix is to use the same index for the path's position and rotation as for the animal in each branch, and to update that comment to say the path follows the animal's point.

I considered hoisting the chosen index into a local and instantiating once. That would be cleaner, but it would restructure the branches. A targeted edit that keeps the three branches as they are is the smaller, reviewable change, and the parenting and other per-branch code stays untouched.

The random pick is `Random.Range(0, spawnObjects.Length - 1)`. The integer overload excludes its upper bound, so with 4 points it yields 0, 1 or 2 and index 3 never comes up. Passing `spawnObjects.Length` covers every index. This can't go out of bounds, because the fallback branches already guard the last index: `currentSpawnPosition + 1` is only used when the index is not `Length - 1`. The `- 1` branch is reached only at the last index. With a single spawn point that would be index -1, but the old range had the same exposure, so I'm not changing it here. The police spawner has the identical off-by-one in its random pick, so it gets the same correction. The distance check against `Player` also depends on the transformation code in the dialogs keeping the spawners' `Player` current. That is being handled alongside this change.

A test should place the player near point k and check two things: the animal and its path share point k+1's transform, or k-1's at the last index. It should also sample the random selection many times and confirm that every index, including the last, appears.